The app menu has two bugs. Calling an instant hide on a menu that is already hidden overwrites the global multi-touch setting with a stale saved value. Removing items leaves their cells behind on screen. Hiding should restore multi-touch only when the menu was really showing, and removed items should disappear.

Right now HideInstant clears m_IsShowing. If m_Content exists, it deactivates the content and always writes m_MultiTouchState back into UnityEngine.Input.multiTouchEnabled. The saved state is probably only captured when the menu opens. So a hide on a menu that never opened, or was already closed, pushes an old or default value and can turn multi-touch off or on behind the caller's back. I will read m_IsShowing before clearing it and restore the flag only if the menu was actually showing. That is simpler than tracking whether a saved value exists.

RemoveItems only drops entries from m_MenuItemVOs, so the cells built for those items stay alive. Before removing the range, I will pass m_MenuItemVOs.GetRange(index, count) to the existing DestroyCells. I still need to check that DestroyCells copes with VOs that have no cell yet. Bad bounds now throw from GetRange, which matches RemoveRange. Tests should cover: a double HideInstant leaves multiTouchEnabled unchanged, and RemoveItems destroys exactly the targeted cells.